Closing a sale from the shared forms goes through two booking calls: the system journal check and booking the sales invoice without printing. These calls now need to reach the implementations that the project treats as current. If they don't, invoices from this form may be checked or booked by a different path than the sales screens use. Behaviour should otherwise stay as it is.

This form checks the system journal through Landaro.Functions.BookingFuncs.SysKladdeBookAllowedSales(true, da). If that check fails, it sets OkToBook to false and shows "Fejl i systemkladde, kontakt forhandler". A new bon is still started afterwards. When the check passes, it calls BookSalesInvoice.book_Invoice_WithOutPrint with today's date, InvoiceMethod.Email and conn.da/conn.cn, and keeps only messages whose Type is "ERROR". The booking logic is being consolidated. The journal check belongs under Landaro.BusinessLogic.BookingFuncs, and booking should call Landaro.Salg.BookSalesInvoice. Part of the reason is that Landaro.Shared_forms now has its own partial BookSalesOrder, so a short name could resolve somewhere other than intended.

I'll fully qualify both calls rather than add a using directive. That keeps the change local and avoids ambiguity. The sibling form that uses InvoiceMethod.DescriptionText gets the same two changes. Arguments, the ERROR filter and the MsgList type stay as they are. I still need to check that the signatures of the new types match. A test should confirm that a failing journal check still blocks booking and still starts a new bon, and that only ERROR messages appear.